The schedule object source and type enums now use names that say what they mean: the project copy versus the database copy, and a plain schedule. The conflict resolver still uses the old names and must follow, so it builds and keeps working.

Today the resolver tags upnlProject with ScheduleObjectSource.Internal and upnlDatabase with ScheduleObjectSource.External. OnPanelMouseUp casts the clicked panel's Tag back to ScheduleObjectSource. The title and question wording branches on ScheduleObjectType.DailySchedule. Those members are being renamed to Project, Database and Schedule. The old names read poorly next to panels that are already called project and database, so every reference here has to move with them. I would rather update the uses than keep obsolete aliases, because aliases would leave two names for the same value. I still need to confirm that Project carries the meaning Internal had and Database the meaning External had, and that Schedule covers the same case DailySchedule did. If they do, the boxed Tag values cast the same way and the wording logic is unchanged.

Other places that use these enums probably need the same rename, and I have to check them. A test should confirm three things. Clicking the project panel, or one of its child labels, resolves to Project, and the database panel resolves to Database. A Schedule conflict shows "schedule N" with the one-based ObjectIndex. Any other type still gets the calendar wording.